The chart crashes with a missing-key exception when indicator settings are changed, or a series is moved to the secondary Y axis, for an indicator that has no entry in the indicator settings dictionaries. This applies to both cross-indicator and regular views. When an indicator has no stored settings, the update should simply be skipped. The chart should stay usable instead of throwing.

There are two places in this chart model that index straight into setInfo.CrossIndiatorSetInfoDict or setInfo.IndiatorSetInfoDict with the key from GetId(). One is the method that switches on index to update a setting. It computes id once before its CROSSSINGTCU branch and its regular branch, and both branches then use it with no presence check. The other is the axis-change handling. It already checks ContainsKey(id_) in the early return that skips an indicator already on Y2. But if the key is absent, that check fails and execution falls through to setInfo...Dict[GetId()].IsY2Axis = true, which throws. So the existing guard only protects the "already on Y2" case, not the "no entry at all" case.

The fix stays minimal and matches what the code already does. In the index-switch method I return early from each branch when the dictionary lacks id, so none of the cases run. In the axis handler I make the assignment conditional on ContainsKey(id_). I will not create a default entry. What a default entry should hold is unclear, and silently adding settings could change what gets persisted. Why an id can be missing (timing or the order of adding series) probably deserves a look elsewhere. Tests should cover a chart whose GetId() has no entry in either dictionary. For both ShowDataType modes, calling the setting update and triggering the Y2 axis path should not throw and should leave the dictionaries unchanged. Present entries should still get IsY2Axis set.